When the launcher's update routine stops early (a malformed update list, an invalid file name, a checksum mismatch, or a failed download), it leaves the update list reader open. The file stays locked, and a later retry can run into trouble. Every early exit should release it.

The update loop reads entries through `xmllist` and logs and returns in four places: an empty `fileName`, a name that fails `IsInsideWorkingDirectory` (including the "./tmp/" form), a CRC from `GetCRC32` that does not match a non-empty `crcSum`, and `downloadFinished` still false after the download attempt. None of these paths close `xmllist`. The normal path probably closes it after the loop, but these returns skip that, so the reader's handle leaks until finalization. That can keep the XML file locked against being rewritten or reread on the next attempt.

I could restructure the method around a `using` block or try/finally, but that means reindenting a large, deeply nested method. Calling `xmllist.Close()` right before each return is the smallest fix, and it fits how the method already handles things one step at a time. I still need to check that the normal completion path really closes it, and that no other early return or thrown exception in this method skips the close. A test should force each failure case and confirm that the XML file can be opened for writing afterward.